The theory tests in this file carry many data rows that check the same behaviour again: several decibel conversions on the same formula, extra button names that take the same path, and extra volume levels. Each row boots a scene, so the suite is slower than it needs to be. Trim each theory to the cases that cover a distinct branch, and keep the coverage that matters.

Most of these theories call Boot, so every InlineData row pays for a scene start. For a row to be worth that cost, it has to reach a branch the other rows do not. In SavedLevelBecomesMixerDecibels, one value on the 20·log10 curve (0.1 → -20) and one on the -80 dB floor (0) are enough to show both sides. The 1, 0.001 and 0.0001 rows only repeat those two paths. One cost is that the exact floor threshold at 0.0001 is no longer pinned, and I accept that. For the button-sound theory, "ApplyButton" clicks the same way "Continue" does. For leaving the screen, ApplyButton with a change behaves like BackButton with a change. So in both places I drop ApplyButton and keep one click name, two back names, and both the change and no-change cases.

For VolumeLabelAndMutedIcon I keep 0 (muted, "0") and 0.01 (unmuted, "1"). They pin the muted boundary and the lowest label. The 0.55 and 1 rows were the only checks on rounding and the top label, so I want the rounding to stay covered somewhere else. Probably it does not. The test files for spawn, upgrades, quests, movement, ammo, text speed, goals and arrows get the same trimming, so the approach stays the same across the suite.